The Outlook side keeps its own safe-call contract, separate from the shared one in NORSALIO.Common. Outlook code needs alias imports to pick the right one, and it cannot be handed to shared code that expects the common contract. There should be one contract, and the Outlook Safe runner should fulfil it.

Today Safe implements the Outlook-local ISafeCall. Several Outlook files carry a using alias that pins ISafeCall to NORSALIO.Outlook.Common.ISafeCall, because NORSALIO.Common is also imported and the name would otherwise be ambiguous. I want Safe to implement NORSALIO.Common.ISafeCall instead. I write the name in full, since the file already refers to common types such as NORSALIO.Common.IUserMessage that way. The common interface probably also requires a Call overload that takes a message and a NoArgsAction. So I add one that runs the action and, on any System.Exception, passes both the message and the exception to userMessage.ShowError. It does not go through HandleException. It runs directly, not via the invoker, so I should confirm that matches what the interface promises about threads.

Once the Outlook interface is gone or no longer used, the alias lines must be dropped. Files that only imported NORSALIO.Outlook.Common now need using NORSALIO.Common, or NORSALIO.Common.GUI for moved GUI types. Other implementations of the old interface still need a look. A test should check that the new overload swallows the exception, shows the given message with it, and lets a normal action run once.